When a transmission is cancelled right after a file has been uploaded to the bank, nothing is recorded locally. The order keeps its old transmission state, and the file stays in the temporary files folder, where it may be deleted when the folder is revoked. The store then no longer matches what the bank received. Any file the bank already accepted should be recorded as transmitted, with the order state, folder cleanup and commit applied, even if cancellation arrives after the upload.

Today UpdateStoreForFile wraps all of its work in a check of this.Token.IsCancellationRequested. That work is setting the order's transmission state to Automatically, removing the file from the ITemporaryFilesFolder, and committing through ICommitEngine.ApplyChanges. When the token is cancelled, the whole block is skipped. This method only runs once an upload has succeeded, so cancellation at that point no longer stops anything at the bank. It only leaves the local store out of date. The file stays in the TFF, which means it can be deleted when the TFF is revoked, and the order is probably offered for transmission again.

I'll drop the guard and always run the three steps. Cancellation is still honoured between files by whatever loop calls this method, which probably needs a look to confirm. I keep one commit per file, so files already sent stay recorded if a later one fails. ApplyChanges takes no token, so a cancellation that arrives now cannot abort the commit halfway. I'm also updating the comment to say the file is recorded regardless. A test should cancel the token straight after a mocked successful upload. It should then assert three things: the order state is Automatically, the file is no longer in the TFF, and the commit message names the order id.